The device data handler relies on a parsed import configuration whose type and fields have short names that say nothing: tank kinds, per-tank level-sensor inputs, the level-input field-name table, limit kinds and engine-motohour inputs all sit behind terse, unexplained identifiers. Reading or changing the tank and sensor import logic means guessing what each array holds, and mistakes are easy to make. The configuration type and its members should carry descriptive names, used the same way everywhere they are referenced, and import behaviour must stay exactly as it is today.

In this file, IsParamNameUsed takes the parsed data set and walks four tanks. For each tank it reads the tank's kind from goz and only looks at kinds 0 and 1. For each of the four level slots it reads an index from gpc, keeps it only if it is above 16 and at most 24, and compares the static tx.gpv entry at that index with the requested name. GetUnitAndOperatorParams reads two per-parameter kinds from gpj and gpm. Unit kinds 3 or 4 index goq at unitKind - 3, and operator kinds index goq at operatorKind - 2; the result is used only when it lies between 1 and 8. None of this logic is wrong. The difficulty is that tx and its fields tell a reader nothing, so every use has to be worked out again from context.

I am going to rename the type to DeviceImportConfig and the members to names that describe their contents, as the handler uses them: goz becomes tankKind, gpc becomes tankLevelInputs, the static gpv table becomes levelInputFields, gpj becomes tankMovingLimitKind, gpm becomes tankParkLimitKind, and goq becomes engineMotohoursInput. I could add comments or local aliases at each call site, but that leaves the opaque names in place and spreads the explanation thin. Renaming at the source fixes every reader at once. I keep the local variable names unitKind and operatorKind as they are, so the control flow in this method reads the same as before.

This is a pure rename, so no condition, bound or index may shift. That means the <= 16 || > 24 filter, the kind 0/1 check, the 1..8 window and the - 3 / - 2 offsets all stay as written. The rename has to reach every reference. That includes the type definition and its constructor taking the data dictionary, the handler code that builds the configuration and reads tankCisternAsFuelUps, levelFiltration and the limit arrays, and probably other consumers in the project that I still need to search for. Any missed reference is a compile error, which is a useful safety net. Reflection- or string-based access would not be caught that way and still needs a look.

A test should confirm that import output is identical before and after. In particular, IsParamNameUsed should return true only for an index in 17–24 whose field name matches on a tank of kind 0 or 1. GetUnitAndOperatorParams should keep resolving unit kinds 3/4 and the operator kinds through the same engine-input slots, with the same Guid results.